The spring generator code does not compile together. Different files refer to the wire-section enum under different names: SpringWireSection here and WireSectionType elsewhere. The generation-status checks also disagree on the success value. All of these should use the one shared name so the spring model generator builds again.

In this file, two places check whether the spring section is round by comparing geometry.Section to SpringWireSection.Round. The first is the branch that calls CreateRoundSection after the axis-plane sketch is opened. The second picks the equation symbols, either "d" alone or "b" then "h". Another file compares the same kind of value to WireSectionType.Round, and the options code also uses SpringWireSection. The section enum has probably settled on SpringSectionShape, so the old names no longer resolve.

I am not adding aliases or a second enum. I am pointing both comparisons at SpringSectionShape.Round, so the round and rectangular branches behave exactly as they do now. The default file name builder and the section sketch builder need the same rename. The status checks need to agree on StandardProductModelGenerationStatus.Created. The call to CreateConfigurations also has to pass its configuration names as an array. A test should generate one round and one rectangular spring and confirm the symbol count matches the dimensions.